The drawing completeness check has no test showing that a hole located on only one axis still counts as not located. A hole needs a position in both directions before a machinist can drill it, so a partial location should still be reported. I want a test that pins this down for the Plate drawing. With a single horizontal dimension to one hole's centre, the DIM-28 finding should still report both holes as lacking a location.

`DrawingCompleteness.Measure` returns findings tagged with rule codes, and DIM-28 reports holes that lack a location with a message that starts with the hole count. The existing tests probably cover the all-or-nothing cases: no dimensions at all, or holes fully located. What is not pinned is the partial case. A naive checker could treat any dimension touching a hole's centre as locating it, and then one horizontal dimension would drop the count. I want the test to state the intended rule: a hole counts as located only when it is tied down on both axes.

I'll build the scenario the way the neighbouring tests do. I generate the Plate drawing with `AutoDrawingOperations.Create`, open Plate.idw and clear its dimensions. Then I pick the first circle curve and the first line-segment curve from the first view and add one linear horizontal dimension. It runs from the edge's start point to the hole's centre, with the text placed just above the centre. The Plate is expected to have two holes. The dimensioned hole is still missing its vertical location and the other has nothing, so the message should start with "2 hole(s)". I check only the prefix so that wording changes later in the message don't break the test. If the checker turns out to count one-axis dimensions as enough, it will need a fix too, and that needs a look.